The colony economy loop has no end-to-end check. Nothing confirms that building a food stockpile raises the food caps, that a staffed farm keeps producing until its production is stopped from the manufacturing panel and resumes when started again, or that a fuel-burning generator uses up coal, puts the colony into emergency mode when fuel runs low and shuts down when it runs out. A farm making low-quality food also needs that food to have an entry in the resource list the UI uses for its icons. These basics should be covered so regressions show up.

The economy tests already cover the hub's oxygen and the crew's low-oxygen count after a new game. Stockpiles, production buildings and generators have no coverage. Each has its own path: caps recalculated from a stockpile module's increase amount, a production module's state machine, and a power generator that burns coal. A break in any of them would go unnoticed until someone played the game.

When the farm starts producing, something in the UI probably looks up the sprite for the resource it outputs. The resource list holds every resource the UI shows an icon for, but low-quality food has no deposit in the world, so it has no entry there. I am adding a LowQualityFood prefab with its sprites and localization key to the resource prefabs in the game data. Until that entry exists, a test that runs the farm would probably fail on a lookup rather than on game logic.

For the test I follow the pattern ResearchTests uses. Placement and crew assignment belong to other issues' click flows, so I call them directly. A small Build helper spawns a building at an offset from the central hub. A Staff helper gives each Workplace role the first crew member who has no workplace yet. I build the stockpile 48 units behind the hub, the farm to its right and the generator to its left, so the three don't overlap. For the manufacturing panel I set the clicked building to the farm and then call the real OnClickStopProduction and OnClickStartProduction handlers. That exercises the panel's code without scripting the selection click.

What the test pins down:
- Food caps go from 500 to 800 once the food stockpile exists, and high-quality food also reaches 800. Steel stays at 500, so a food stockpile must not raise non-food caps.
- After time passes, the farm is fully functional and in the Producing state, with at least 2 produced, which is one cycle's output.
- Stopping production moves it to Paused, and the produced amount must not change over a further wait. Starting it again must make the amount strictly greater.
- The generator is Active, coal is below its starting amount, and the colony is not in emergency mode.

The edge cases are the fuel thresholds. Using the AddResource console call with a computed negative amount, I first bring coal down to 5 and expect emergency mode. Then I drain it to exactly 0 and wait long enough for the generator to notice, expecting coal to be exactly 0 and the generator to be Inactive. The waits are chosen to cover a production cycle or a fuel check, so they may need tuning if the timing constants change.